The modular-math and native-interop helpers in the licensing code are hard to read and partly misleading. Parameters are named e, o, t or p0 to p7, so a reader cannot tell a value from a modulus or a buffer from its size. Some method names are wrong. One method named as a modular inverse actually computes a greatest common divisor, and the comments have to warn about that. Another method's name hides that it does a modular subtraction. I want every name to describe what the code does, and I want behaviour to stay exactly the same, so the code can be maintained safely.

Today ModularMathHelpers has ModInverseBig, which runs Euclid on BigNumber values until the left operand fits in one 32-bit word. Its own comment says that despite the name it computes a greatest common divisor, not an inverse. ModularStep only forwards to ModulusContext.SubtractModulo. Almost every helper takes parameters named e and o. The DllImport declarations for GetAdaptersInfo, CreateFile, CloseHandle and DeviceIoControl use p0 through p7. The comments in ModInverseUInt describe its inputs as "e" and "o", so even the worked example for 3 and 7 has to be read against those opaque names.

The cause is only naming. The code is correct, but it carries no meaning, and the "despite the name" comment patches over a misleading method name instead of fixing it. I am renaming ModInverseBig to GreatestCommonDivisor and ModularStep to SubtractModulo, so the helper matches the ModulusContext method it calls. Each parameter gets a role name: value and modulus, dividend and divisor, left and right, pointer and size, and so on. Once the name is correct, the warning comment can go.

I am not adding a correctly named wrapper next to the old names, because that keeps the confusing names in use. I am not fixing this with comments alone either, because that is the current state and it has not been enough. Companion files are getting the same kind of cleanup, for example BuildFlagState becoming BuildDescriptionFromFlags and EncodeKey becoming SignHash, so this file follows the same pattern. In ModInverseExtended the second parameter becomes modulusValue, because the local that holds the cast already uses the name modulus. For the P/Invoke signatures, renaming parameters does not change marshalling. Binding goes through EntryPoint, parameter order and the existing CharSet and SetLastError settings, and all of those stay as they are.

Behaviour must not move at all. ModInverseUInt still returns 0 when the value and modulus share a factor, and it still finishes with the subtraction from the modulus. ModInverseExtended keeps the one-word shortcut through ModInverseSmall and the final factor step after the loop. In ReadMacAddress the local current is just a copy of buffer that is used once, so I pass buffer to ReadStructure directly. Only the first adapter record is read either way, so nothing changes. One risk is callers that use named arguments, such as e: or o:. Those would stop compiling, so I need to search for them. Any lookup of these helpers by method name through reflection also needs a look.

Other edits follow from this. Every call to ModularStep must change to SubtractModulo; both calls inside ModInverseExtended obviously do, and there are probably callers elsewhere that I need to find. Callers of ModInverseBig need updating to GreatestCommonDivisor. The comments that mention e and o have to use the new names, or they will point at parameters that no longer exist.

Tests should pin down the arithmetic so a rename cannot hide a behaviour change. ModInverseUInt with value 3 and modulus 7 should return 5, and a pair that shares a factor should return 0. GreatestCommonDivisor should give the expected gcd for multi-word inputs. ModInverseExtended should agree with the uint path when the modulus is one word. For a multi-word modulus, multiplying the value by the returned result should give 1 modulo that modulus.